Decoding a multi-character (MultiChar) item that holds multi-byte characters, such as Korean text, gives wrong characters, and the final character is dropped. Parsing SML text also loses a named list's name in some layouts. Both should round-trip exactly.

In DataItemMultiChar the loop grows a byte window from start_idx and asks encoding.GetCharCount whether it yields a character. Two things go wrong. GetCharCount on a cut-off multi-byte sequence still reports a count, because the bytes decode to a replacement character. So the first lead byte already looks like a character, and I get garbage instead of the real glyph. Also, the bound i < arr.Length never lets the window reach the array's end, so a character whose bytes end exactly at the last byte is never read. I'll use a fresh decoder's GetCharCount with flush set to false. It reports zero for incomplete trailing bytes. I'll also make the bound inclusive.

In the list regex, the trailing lazy group needs at least one character after the name's whitespace. When none follows on that line, for example with CRLF endings or at end of input, the optional name group backtracks away. Allowing zero characters fixes that. Tests should cover "한글" round-tripping and SML names parsing back.